Several source files in the OPS database tables carry using directives for namespaces they no longer reference. This clutters the headers and drags in dependencies that the files do not need. The unused imports should go, and every affected file should still compile and behave exactly as it does now.

This file imports Prisarix.OPS.Db.DbTables.DbLoopElements, DbPasses and DbBoxArrangement. As far as I can tell, nothing in it uses a type from those namespaces anymore, so these are probably leftovers from earlier refactoring. The same kind of stale import shows up across sibling files. In a few of them a using directive points at a PropertyVisible class as if it were a namespace. There the right fix is a using static, so that its members are still imported, and that fix is part of the same cleanup.

I'm only deleting the three dead imports here. Everything else stays as it is, including DbDevices.PropertyVisible, DbOpsLinks and BaseItems. Before I drop each one I want to confirm that no extension method or attribute in the file depends on it, because those are the easy imports to miss. There is no behaviour to test. The bar is that the solution builds cleanly and existing tests still pass.